On a fresh company, the form that builds its skin and language settings from the configuration table crashes. The skin-name and language rows are not written until the dashboard first opens. The form should open normally when those rows are missing, not fail with a null reference.

The constructor loops over dmodule.dbTableCfg.Select with a filter on CODICE matching CFGSKINNAME or CFGLANGUAGE. It then applies the skin or language from each row it finds. On a new company neither row exists yet. In that case Select returns null rather than an empty sequence, so the foreach throws before the form is built. The bridge tests now create a company from scratch through Configure and Initialize, so this first-run path matters.

The smallest fix is to coalesce the Select result to an empty List<DBTableObj>. The loop then runs zero times and the form keeps whatever skin and language it has by default. I could change Select itself to return an empty collection, but other callers probably depend on the null result, so I keep the guard local and add a comment saying why. I still need to check that List is in scope in this file. A test should open this form on a freshly configured company and check that it does not throw.